The diamond-reward coroutine in M_Gift tracks per-object shares and the running total in variables named xxx and txxx. The names say nothing about their purpose, so the remainder logic is hard to follow or check. They should get descriptive names, with the rewarded amount left exactly the same.

Right now the loop over diamondMax objects tweens each diamond. On each step it adds diamondCount/diamondMax to M_Score.I.TotalDiamond, holding that share in xxx and adding it into txxx. After the loop it credits diamondCount minus txxx, so the total credited equals diamondCount even when the integer division leaves a remainder. The comments already explain this with 37 diamonds over 20 objects. The code does not, because the names carry no meaning. I'll rename xxx to diamondShare and txxx to addedDiamond. That matches the cleanup of xx/yy/aa/kk going on in M_Game.

This is a pure rename, so there is no behavioural edge case to design around. The division, the remainder step and the waits stay as they are. Both variables are locals in the coroutine, so nothing outside it needs updating. What matters for checking is that the credited total still comes to exactly diamondCount, both when diamondCount divides evenly by diamondMax and when it doesn't. A test crediting 37 diamonds over 20 should raise TotalDiamond by exactly 37.